In FixGhostWorkbookIssue, the local holding Excel's Workbooks collection is named `sl`, which tells a reader nothing. Give it a descriptive name so the Count check, the index lookup and the COM release are easier to follow. Behaviour must stay exactly the same.

FixGhostWorkbookIssue takes app.Workbooks into a local called `sl`. If exactly one workbook is open, it fetches that workbook. When the workbook is marked Saved but has an empty Path, it sets Saved to false. The finally block then releases the workbook and the collection through adxUtils.ReleaseComObject and nulls both locals. The method works. The problem is that `sl` is an unclear name, which makes the COM cleanup harder to check, and a reader has to look back to see what is being released. Renaming it to `books` puts it alongside `wb` and says what it holds.

This is a rename and nothing else. Every use of the variable has to change together: the declaration, the assignment from app.Workbooks, the Count check, the indexer, the release call and the null reset. The release order stays the same, workbook first and then the collection, and the comment about a call into Excel throwing stays as it is. Since the variable is local to the method, no other code can refer to it. No new test is needed. Any existing coverage of the Saved/Path toggle and of the objects being released should pass unchanged.